Device event names and descriptions in the IO-Link device editor do not reliably match the event code that occurred. Each code should show the name and description defined for that code, and unknown codes should still fall back cleanly, so users can trust the event list.

GetEventName and GetEventDescription both pass the integer event code straight to EventStringEnum.GetEnumerationValue with an out parameter. I suspect that call resolves to a lookup that treats the number as something other than the entry's value, probably a position in the enumeration. That would explain codes picking up the wrong entry or none at all. The entries look like they are keyed by their value as text, so I'll pass the code as a string through i.ToString() in both helpers instead of converting in several places.

I still need to check that the stored values are plain decimal text. If they are hex or padded, the lookup won't match. A null result must keep the existing fallback, and an empty VisibleName must not be returned as the name. A test should check that a known code gets its own name and description, and that a code missing from the enumeration gets an empty description.